The power-up test fakes the power-up area. It takes an ordinary Map pickup, flips it into an area, and teleports it in front of the player. That never checks that a real area placed in the arena works when the player rides through it. The test should cover the real case: the player enters an area that is already on their lane, the power-up takes effect while they are inside, it wears off when they leave, and the icon stays kinematic.

Today the test finds a Map power-up, sets isPowerUpArea by hand, calls PutAhead to move it in front of the player, and then waits up to 1f for N(T.Map) to rise by one and drop back. So the area being tested is whatever pickup happens to be converted and moved at test time. The arena's setup now produces an area. The arena builder now marks the eleventh power-up from PowerUps as an area, placed on the first rider's lane. With Random seeded in Setup, the setup should probably be repeatable.

Instead of converting a pickup, I will look up the single PowerUp whose isPowerUpArea is true. Its type is not always Map, so I will count N(area.powerUpType). The player has to reach the area, so the first wait becomes 6f rather than 1f. The wait for the count to fall back can stay at 1f. Single() also checks that the arena holds exactly one area. The final assertion on the kinematic icon stays as it is.